In the code that fires a fixed event when a comic reaches serialNum_ 2, a local variable is called serialNum, but it holds the first entry of the comic's rank history, not a serial number. That is easy to confuse with com.serialNum_ on the line just above it. Rename it so the name says what it holds. Behaviour must not change.

Inside the createType_ 2 or 3 branch, once com.serialNum_ equals 2, the code reads ((int[])com.rankHistory.ElementAt(0))[0] into a local named serialNum. It then picks the event from fixed thresholds: 23 at 16 or above, 22 at 11 or above, 21 at 6 or above, 20 at 2 or above, and 19 otherwise. The same value is also passed as a string to ap_.ExeFixedEvent. Since it comes from rankHistory, it is the comic's first recorded rank. Calling it serialNum, right after checking com.serialNum_, makes a reader think the thresholds apply to the serial count.

I'll rename it to firstRank everywhere it appears: the declaration, the four comparisons and the string concatenation. I'm not touching the thresholds, the else branch or the ExeFixedEvent arguments, so the selected event and the string sent to the event stay exactly the same. The nearby files are getting the same kind of cleanup, with clearer local names and constants. No new test is needed. A check that each first-rank bucket still maps to the same event number, especially at the edges 16, 11, 6 and 2, would confirm the rename is behaviour-neutral.